On Mono, turning the protocol transition service off for a site and then on again leaves its web.config wrong. Switching off, for example from SmartCardKerberos to SmartCard, leaves the service's delivery-services and service-model sections, certificate and ProtocolTransition endpoint in the file. Switching back on can wipe the whole appSettings section, including the site's producer ID. Switching off should remove only the service's sections and keep everything else. Switching on again should restore the endpoint and appSettings keys.

When the service is removed, the code calls Config.SectionGroups.Remove for SECTION_GROUP_DELIVERY_SERVICES and SECTION_GROUP_SERVICEMODEL. Under Mono that changes nothing in the file, and the file is probably read again for the Save that follows. So under Mono only (checked with Type.GetType("Mono.Runtime")), I will load config.FilePath as an XmlDocument, remove the /configuration elements for the two groups, save the file, and reopen config through OpenMappedExeConfiguration so that later work uses the cleaned file. I remove only the contents and keep the declaration that came with the site's web.config. AddCertificateEntry needs that declaration when the service is turned on again. Removing it would avoid one Mono quirk and break the next step.

On the add path, Mono has a second problem. Adding an appSettings key that already exists with the same value, which happens when the service is turned back on, makes the save drop the whole appSettings section. Under Mono I will remove APP_SETTINGS_KEY_PRODUCER and APP_SETTINGS_KEY_CONSUMER before they are set. The .NET path stays unchanged in both places. A test should switch a site to SmartCard and check that web.config no longer has <obrotro.deliveryservices>, the iis-site-1-cert certificate or the ProtocolTransition endpoint, but still has the AG_PTS_PRODUCER_ID key and <system.web>. It should then switch back to SmartCardKerberos and check that the endpoint and the producer key are both there again.